The calibration page never refreshes after it first loads. New payloads arrive and are parsed, but the O2 display value, the offset slider, the status control list and the bottom buttons keep showing the data from the first payload. Later payloads should update these views on the page in the same positions, so that users see current calibration data.

In OnJsonStringRecieved, the first payload builds the page. Every later payload goes to the else branch. That branch rebuilds o2DisplayValueView, o2OffsetSliderView, statusControlListView and bottomButtonView from json.o2dvv, json.o2osv, json.scl and json.acbbv, but it only assigns them to the fields. The old views stay in the layout and the new ones are never attached, which is why the screen never changes. The doc comment admits this, so it needs rewriting as well.

My fix is to put the new views on the page in place of the old ones. I take the parent StackLayout from o2DisplayValueView.Parent and record that view's index. I remove all four old views, build the new ones, and insert them at index through index + 3. This assumes the four views are siblings in that stack, in that order and next to each other, and the index is read before any removal. I should check that the first-payload branch really lays them out that way. Rebuilding the whole page would also work, but it would throw away any other content and scroll state, so I prefer the in-place swap. A test should feed two payloads and check that the layout holds the second payload's views, in the same positions, with no leftover copies.